Views and controls built in code, such as the country picker popup and the calendar, need the app's theme colours, font families and standard label sizes. There is no typed way to get these from the shared constants, so that code cannot build. The values must also follow the account's theme: colours and fonts can be replaced after startup, and screens built later should pick up the new values.

The constants class already has getters that read straight from Application.Current.Resources, such as the currency string. Callers like the new popup write AppConstants.GetColors().TextOnBackground and GetFonts().Bold, and the calendar control uses Colors, Fonts and LabelSizes members. None of these have types behind them yet. I'll add three small nested classes: one for colours (Primary, TextOnPrimary, Background, TextOnBackground, Button, TextOnButton, Title, Badge), one for fonts (Regular, Bold, Italic, mapped to the RegFont, BoldFont and ItalicFont keys) and one for label sizes from Device.GetNamedSize.

Each property is an expression-bodied getter and never a value stored at construction. App() and the settings load overwrite these resources per account, so a stored value could be out of date. If a key is missing, the lookup throws, and a wrongly typed resource fails the cast. I'll keep that loud rather than fall back silently. I still need to check that GetColors, GetFonts and whatever backs the calendar's LabelSizes return these types. A test should change a resource after creating an instance and confirm that the property returns the new value.